The 16-bit clamps in the music player's ADPCM decoder and in its volume-scaled stereo mixing use the bare literals -32768 and 32767. Readers have to recognise those as the bounds of a signed 16-bit sample. The clamps should say outright that they limit to the short range, with playback behaviour unchanged.

There are two places where MusicPlayer pins an int to the signed 16-bit range with Math.Max(-32768, Math.Min(32767, x)). One is the ADPCM step, just before the value is cast to short. The other is the mixing loop, which clamps l and r after volume scaling and then splits each into low and high bytes of pcm. The numbers are right, but magic literals hide why these bounds are used, and a typo in one of them would be easy to miss.

I'll replace the literals with short.MinValue and short.MaxValue at all three sites. A named helper would be one more thing to maintain for three one-line calls. The framework constants are the bounds, and they match the later (short) cast and byte packing. Because both constants widen to int, the int overloads of Math.Max and Math.Min are still chosen and the results are the same. No test expectations need to change, though a check that volume above 1 still saturates at the edges is worth having.